When a game ends before the high-score table has been read from storage, saving replaces the stored file with only the scores held in memory, so earlier high scores disappear. Scores added before a load finishes are also dropped when the load replaces the table. Saving and loading should keep both the stored scores and the new ones, in sorted order. A failed read or write should not leave the storage container open.

When bSaveRequested is handled and StorageDevice is connected, the code calls only FinalizeScoreSaving, which writes the in-memory Scores to ScoreTable.sko in the "Melmelin" container. If no device was held earlier, the stored file was never loaded. The save then overwrites it with whatever the current session has. FinalizeScoreLoading has the mirror problem: it assigns Scores from XML_IO.LoadData_XBOX, so any score added before the load finished is lost. I'll call FinalizeScoreLoading just before saving in that branch. Loading will insert the stored list at the front of Scores and then call SortScores, so the stored scores and the new ones end up in one ordered table. I prefer merging to keeping two lists or skipping the save, because a table that merges is correct whichever operation comes first. A missing file still returns early and leaves the in-memory table unchanged. One thing still needs a look: whether a load scheduled later, after this forced one, would insert the same stored scores a second time.

Both methods will declare the container with `using`, so it is disposed even when serialization throws. The trailing Container.Dispose() in loading stays, and disposing twice probably needs checking. The XML_IO streams get the same treatment. A test should start a fresh table, end a game with a small score before the table has loaded, and then check that a reload holds both the earlier saved score and the new one.